The OPD screen in Dravevo.HMS still builds its last-visit and notes area from the old Swil-prefixed control types: lbldt, lblLastVisitDt and lblNotes are SwilLabel, and rtxtNotes and rtxtLastVisitDt are SwilRichTextBox. The shared control library is moving to the Brironex-prefixed names, and the other HMS and Payroll forms are moving with it. This screen should use BrironexLabel and BrironexRichTextBox, declared and constructed exactly as before. The layout must not change, the last-visit box must stay read-only and the notes box editable, so the form keeps compiling and behaving the same after the rename.

Today this form declares five controls with Swil types. lbldt, rtxtNotes and rtxtLastVisitDt are public, so other code may reach them. In setup it constructs lblLastVisitDt and lbldt as SwilLabel with components, position, size, caption and name. It constructs rtxtLastVisitDt and rtxtNotes as SwilRichTextBox with position, size, name, a tab value and two boolean flags, then sets rtxtLastVisitDt.ReadOnly to true. The change is needed because the control family is being renamed to Brironex across the project; the admission and consultation forms and the Payroll advance entry are getting the same swap. I want the types to match the renamed library.

I am doing a straight type rename and not wrapping or aliasing the old names. Every constructor call keeps its argument list unchanged, and the other forms use BrironexLabel and BrironexRichTextBox with the same overloads as before: components, x, y, width, height, text, name for labels, and x, y, width, height, name, tab index and two flags for rich text boxes. So I expect the overloads to carry over one-for-one, but I still need to confirm that in the control library. The ReadOnly line stays exactly as it is, along with the comment that explains it. ucHeader, ucFooter and their sizes are untouched. Because lbldt, rtxtNotes and rtxtLastVisitDt are public, any outside code that names their type, and not just the field, also has to be updated. Project references and using directives probably need a look.

For testing, the project should build with no remaining Swil references. Opening the OPD form should show the labels at their old positions with "Last Visit Date :" and "Notes :". The last-visit box should reject typing and the notes box should accept it.